In the courseware library, clicking a different school-series tab does nothing visible: the courseware list still shows the previous series' items until something else triggers a reload. Choosing a series tab should immediately show that series' courseware, starting from the first page.

Right now, when a series tab is selected, the handler only assigns tabItem.Tag as DicModel to selectedSchoolSeries. Nothing fires a change notification, and nothing reloads the list. LoadCoursewareList reads that field as its seriesId, but only when something else calls it. All series tabs share the one CoursewareList, so the user keeps seeing the old series' items. The fix is to reload right in the tab-selection branch. I reset startNum to 1, so paging from the previous series doesn't carry over, and call LoadCoursewareList(startNum, startNum + onePageNum, true).

I guard this with a reference check against the current selectedSchoolSeries. The first series is probably already selected when LoadSchoolSeries adds its tab, and that load fills the list, so without the guard the same series would load twice. Re-clicking the already active tab also shouldn't reload. A test should check that switching series triggers exactly one load with the new series and page 1, and that reselecting the current series triggers none.